The drawing canvas has no test for how the curve and text tools handle input that arrives before their shape. For a curve, that is a click fixing the start point. For text, it is a key typed before any position is chosen. These sequences need pinning so a regression is caught.

The curve tool's interaction is multi-step. A Down and Up at the same point sets the start. A Drag then gives the first control point, and a Move plus a click ends it. The text tool takes keystrokes through Type, but only after Down has chosen a position. Both flows depend on state carried between events, which is easy to break. A stray key or a zero-length click can shift a control point or leak a character into the output. I want one test that drives each sequence through the public Canvas methods and checks the serialized result from GetXml.

For the curve, the test should assert the exact path element "M 10,20 C 50,50 90,50 90,50". That pins the start point from the first click, the control point from the drag, and the end point where the final click landed. For text, I type 'x' before clicking, then Down at 90,50, then type 'H'. The output must be a text element at x 90, y 50 holding only "H", so the early key must leave no trace. I reuse a single canvas for both tools, so switching from Curve to Text after a finished curve is covered too. Matching on exact XML fragments is brittle, but it is the clearest statement of the expected shape. If the canvas fails either sequence, the tool logic will need a look alongside the test.